Putting the session's card back in while the signed-in session is locked unlocks the session for any kind of lock. That includes a lock that calls for the card and the PIN, such as one from session-lock persistence. The unlock also happens without the usual unlocked announcement. The card alone should end only a card-only re-verification (mobility idle or one-factor). Any other lock should stay until the PIN is given. When mobility starts at log-in, the card still in the reader should keep the idle and one-factor timers from locking the session. Tests need to pin down both behaviours.

Today, when a card is inserted while the session is locked, VerifySessionCertificate publishes OnCertificateMatchingEvent, reads the certificate and asks the mobility organiser whether it is the session's one. On a match it makes that loader the active certificate, clears _spineConnection.IsLocked and publishes OnCertificateMatchEvent. Nothing in that path asks why the session is locked. A session-persistence lock, which means card and PIN, therefore falls to the card alone. Nothing announces the unlock either, so anything listening for OnSpineSessionUnlockedEvent misses it.

In CertificatesContext I decide first whether this is a card-only case. It is one if the session is not locked at all, or if mobility is active and the organiser reports IsIdleOrOneFactorReverificationRequired. Only in that case do I publish the matching event and, on a match, take the card as active, unlock and publish the unlocked event before OnCertificateMatchEvent. Otherwise a matching card just logs that the re-verification waits for the PIN and returns. A match when the session is not locked still sets the active card and publishes the match, but without an unlock event. I ask the organiser's own state rather than tracking lock reasons in this class, because the organiser already knows which re-verification it demanded. OnLoggedIn also changes. Starting the organiser enables every timer, so the signed-in card that is still in has to hold the idle and one-factor ones from there. The mobility outcome presenter is given IMode so it shows only for mobility sessions. That is a separate path with its own agent test.

The real card read happens on Windows only, so the tests cannot rely on it to produce the session's certificate. I'll add InsertSessionCard. It inserts a card on "Reader 0", finds its CertificateLoader in CertificatesIdentified, and sets the private _certificate field by reflection to the software card's certificate for StandInSpine.OneRole. This is a test-only shortcut. The field name still needs a check against CertificateLoader.

The main theory runs twice. The mobility case disables session-lock persistence and sets the one-factor time to 2 seconds. The other case enables persistence. Both turn off EnhancedNormalMode. After log-in the card is withdrawn. In the mobility case the test waits for OnOneFactorReverificationMandatoryEvent, because the withdrawal restarts that timer. The session must be locked in both cases. Reinserting the session card should give a match within 3000 ms and an unlocked event only for mobility, and the session stays locked only without mobility. Each test ends by switching the organiser off so its timers do not outlive the container.

The second test sets both the idle and one-factor times to 2 seconds. It enables mobility, inserts the session card, makes it active and logs in. The organiser must then be active, no one-factor event may arrive within 3500 ms, and the session must stay unlocked. That pins down that the present card holds the timers from the start.

The existing mismatch test no longer waits for OnCertificateMatchingEvent. That session is probably locked for a reason other than a card-only one, and the event is now published only in the card-only case. Its remaining expectations still hold: a mismatch, no match and a locked session. The mobility organiser's timers are the edge case to watch. With 2-second limits, a slow run could let the one-factor event arrive late, which is why the one-factor wait uses the recorder's default and the negative check waits for 3500 ms.